When a project opens, changes made by others while it is still loading can be lost. The live-update subscription is only requested, not confirmed, before the full read starts. Opening a project should reliably pick up concurrent edits without a refresh. A failure to join live updates must not stop the project from loading.

Right now Start calls Listen, which builds the project channel and the per-user channel and then fires Subscribe on both without waiting. Load runs at once. The comment claims that subscribing first means changes made during the load are not missed. That only holds once the subscription is actually joined. Until the server confirms it, any change that lands during the read is neither in the snapshot nor delivered as an event.

I'll make Listen return a Task that completes when both Subscribe calls finish, using Task.WhenAll, and have Start await it before Load. When channels is already populated, Listen returns a completed task, so a repeat Start behaves as before. A failed or rejected join is caught and ignored so Load still runs; live updates are then missing for that session, but the project still opens. Subscribe probably returns a Task already; that still needs a check. A test should show that Load does not begin until both subscriptions complete, and that a faulted subscribe still lets Load run.